The header comments on our type files open with phrases like "Written from its callers", which describe how the comment came about, not what the type is. Each header should simply state what the type holds and who uses it, so readers get the meaning first.

This file's header starts with "Written from its callers:" and then describes the patient's Försäkringskassan record. That record is what 009's PatientHandler.FkPatientData caches: the SeFkPatientActor row of DentalWebService.GetSeFKPatientByActorID, with the last check, the high-cost period and the two ATB subsidies with their use. It also covers the ATB reservations frmTVR2008 sets while a claim is open. The lead-in phrase says how the comment was produced rather than what the type means, and the same phrase opens headers across the codebase. I am dropping it everywhere so every header reads the same way.

Here I only remove the phrase and start the sentence at "The patient's Försäkringskassan record". The content stays as it is, including the closing "It stood nowhere.", and I rewrap the lines. In files where a specific implementer or caller is named, "For …" keeps that relationship visible. Nothing executable changes, so no test applies beyond the build still compiling.